Battles accepted or replayed from the end-of-battle and message dialogs misbehave. A challenge accepted from a friend's message may not carry the friend's user ID into the battle, so the result may never reach them. Claiming a win pays the tier reward a second time, on top of the payout already made when the battle ended. Taking revenge after a loss does not cleanly restart the lost battle. A friend battle should reach the friend, a winner should be paid exactly once, and the loser should be able to start a revenge battle straight from the dialog.

Three dialog handlers are involved. The challenge-accept handler and the revenge handler both check `_totalCoins` against the stake. If there are enough coins, each calls `f_SetBattleFromUserID(rMessageInfo.m_FromUserID)`, then picks a random map with `f_SetMapType_ForBattleGameplay(rNum2)`, then calls `f_SetChallenger(true)`. The third handler, a claim-win case, deletes the dialog and credits 190, 950 or 1900 coins for FRIEND_AND_MM1, MM2 or MM3. Then it saves through `f_Public_SaveData(false, f_CallbackAction_SaveDataToCloud)`.

The claim payout is the clearest bug. Its own comment calls it the same 1.9x payout as "btn1_claim_reward", and the win is already paid and saved when the battle ends, so claiming pays twice. Adjusting the amounts would be the wrong fix. The claim should pay nothing and leave the way the close button does: reset the start-up booster with `f_ResetStartUpBooster`, switch to `GAME_STATE.WORLDMAP`, and call `f_Public_NeedToRefreshServerData` so the world map reloads what the server holds. I need to check that the battle-end path really does save in every case where this dialog can appear. Otherwise a player could lose a win.

For the lost opponent ID, I suspect that setting the map type for battle gameplay resets or rebuilds the battle data, which wipes the from-user ID set just before it. I still need to confirm that in `f_SetMapType_ForBattleGameplay`. Either way, setting the opponent after the map is chosen makes the ID survive whatever that call does. It also costs nothing if my suspicion is wrong. I will apply the same order in both handlers so they stay alike.

For revenge, the battle just lost is still loaded. Changing the game state to GAMEPLAY would rebuild the scene, and a retry should restart the running gameplay instead. So the revenge path sets `m_IsRetryGame` before `f_ShowDialog_StartBattle`. That only helps if "btn1_play_battle" goes through the same branch as "btn1_play", which checks and clears the flag and calls `GS_GamePlay.Instance.f_Retry()`. So that case has to move in the shared switch, with "btn1_play_boss_event" still changing state. The normal battle start then depends on the flag being false. I need to make sure nothing else leaves it set. The battle data's monster lookup probably also needs to record the requested level, or a restarted chain will show the wrong monster.

A test with two Facebook users on one server should pin these down. The battle the friend receives names the challenger. The winner's coins after claiming equal their coins right after the battle ended. Claiming lands on the world map with no dialog. A revenge started from the loss dialog reaches a battle board that waits for a move, with the correct monster shown. The short-of-coins branch should still send the player to the coin shop unchanged.